Audio device discovery and the device-name matching misbehave in some ordinary situations. If the system refuses to report a sound input or output, for example because the device was just unplugged or its driver is unhappy, we still record and log a name for it, often the previous device's name. Separately, a configured link whose text has a closing bracket before the opening one, or that starts directly with "(", makes the matching throw an exception instead of simply not matching. Enumeration should skip devices it cannot query, and matching should never crash on oddly formatted link text.

The input and output enumeration loops each create one WAVEOUTCAPS or WAVEINCAPS structure before the loop and pass it by reference to waveOutGetDevCaps or waveInGetDevCaps for every index up to the device count. The return code is ignored. When a query fails, the structure is not refreshed, so it still holds whatever the last successful call put there. That stale szPname is then stored in devices[k] or matched against, and logged as a connected device. The result is a duplicated or phantom name, and possibly a wrong device choice.

The multimedia API returns zero on success and a nonzero error code otherwise. So the simplest correct behaviour is to check for a nonzero result and continue to the next index. I could clear the structure on each pass instead, but that would still produce an empty entry and a misleading log line. Skipping is more honest. The same guard is needed in all four loops: the two that fill a devices array and the two that log "audio connected" while looking for a match. When a device is skipped, its slot in devices keeps the array's default, probably null. Whoever reads that array afterwards still needs a check to confirm it tolerates gaps.

The bracket parser takes a link like "Name (device)". It finds the first "(" and then the first ")" in the whole string. If a ")" appears earlier than the "(", Pos2 is smaller than Pos1, CountSymbols goes negative, and Substring throws. Searching for ")" starting at Pos1 ties the closing bracket to the opening one and keeps the count non-negative. The existing fallback of Pos2 = link.Length covers the case where no ")" follows. The second crash is the successful-match path, which returns link.Substring(0, Pos1 - 1). It assumes a separator character sits before the bracket. When the link starts with "(", Pos1 is 0, the length becomes -1, and it throws. Clamping the length with Math.Max to zero returns an empty name instead. Otherwise the cut-off point stays the same, one character before the bracket.

Edge cases I want covered: a link with no brackets returns "", as it already does. A link with only "(" takes the rest of the string. A link like ")x(y)" should now read "y". A link starting with "(" should return "" rather than throw.

A test should pin down those parser inputs directly, checking both the returned string and the absence of exceptions. The device loops call native functions, so the realistic check is manual. With a device that fails its capability query, it should neither appear in the logs nor be reported under another device's name.